The default advisor character's ID, 301, is written as a bare number at many call sites: auction event views, confirm popups, dialogue bubbles and random requests. The reader cannot tell which character it means, and changing it means hunting down every copy. Every use should refer to the same named value so the intent is clear and the value lives in one place.

In the auction event view, CharacterContainer.LoadCharacter gets the literal 301 once the bubble and choice texts are set. The same literal is passed to DialogueBubble.LoadCharacter, to ShowConfirmPopup, to ShowConfirmPopupWithTargetCharacterAnimation, and to RequestController.StartRandomRequest. It also serves as the fallback characterId in UpdateDialogue. Every one of these means the same character, Wilfred, but nothing in the code says so.

I'll reference a single constant, Character.WilfredCharacterId, at each site. I won't add a private local constant per file, because that would leave the duplication in place. The value has to stay 301, so loaded art and popups don't change. Files that don't already see the Character type probably need a using for LORVAFEN.Models. A quick check that every site still loads character 301 is enough. A grep should find any 301 meant as this character that I have missed.